The grid-refresh method in the SuDoKu code is misspelled "PoppulateGrid". This makes the code harder to search and read, and it looks careless. The name should be spelled correctly, with no change in behaviour, so that the code is easier to maintain.

The private method `PoppulateGrid` copies `m_ds` into the `grid` control, returning early when `grid` is null. It is called from the setter that clones a new board into `m_ds` and calls `InitDSA()`, and from the undo/redo path after `CanUndo()` and `CanRedo()`. The only problem is the doubled "p" in the name. I rename the declaration to `PopulateGrid` and update both call sites, leaving the body and the call order exactly as they are.

The method has no access modifier, so in C# it is private. Callers outside this class are therefore unlikely. Still, I will search the project for any other use of the old spelling, including comments or reflection strings, before finishing. A build that compiles cleanly is the real check here. Existing behaviour tests for setting the board and for undo/redo should keep passing unchanged, which confirms the grid still refreshes.